The steel joint classes (anchor plate, bolt, anchor bolt) still refer to the 3D point type through the `Models.Geometry` namespace. The point type should be used as the steel-service model's own type, so the joints build against it and tests can pass points straight into joint constructors.

Today `AnchorPlate` imports `Models.Geometry` and also spells out `Models.Geometry.SSPoint3D`, both in the constructor that takes an insertion point and in the fallback that creates a default `BasePoint` when `_insPoint` is null. `Bolt` and `AnchorBolt` do the same thing, partly as `Geometry.SSPoint3D`. Those qualifiers tie the joints to the geometry namespace. The new tests build points as `new SSPoint3D(...)` with `using Models.SteelService;` and no `Models.Geometry` using, so the point type probably sits in `Models.SteelService` and the old qualified references no longer fit.

I could switch every reference to a new full name. Since these classes sit in `Models.SteelService.Joints`, the bare name `SSPoint3D` should resolve through the parent namespace, so I drop the `Models.Geometry` using and the qualifiers instead. I still need to check whether `Models.Geometry` remains referenced anywhere else. The null-point branch must keep giving a default point rather than leaving `BasePoint` null. Tests should pin down that anchor plates and bolts can be built with the steel-service point type, and that a null insertion point still gives a usable default.